With key lock on, a deck plays at the wrong speed. At +16 % tempo a one-second passage should last about 0.862 s with the pitch unchanged, but the tempo drifts away from the slider setting. Playback should follow the set tempo exactly.

Today, after each synthesis block, the next analysis position is set to the chosen candidate plus SynthesisHopFrames times _speedRatio. The candidate search shifts the read point to get a good crossfade alignment. Because that shift is carried into the next nominal position, the offsets build up block after block. The read head then moves through the input at a rate that is not the speed ratio, and the deck's tempo no longer matches the slider. The fix is to advance the nominal position by the scaled hop alone and use the candidate only to align the current block. Averaging or clamping the offset would still leave a bias, so I won't do that. Each block stays within the search window around the nominal position, so no error builds up.

The end-of-source check still compares candidate plus frames against availableFrames, so finishing is unaffected. A test should play a key-locked deck at +16 % over stepped tones. It should check that each one-second step lasts about 0.862 s and that each tone keeps its frequency. It needs a longer recording than half a second, so RecordDeckAsync should take the duration as a parameter.